Under Mono, the BLE device chooser dialog is hard to use. The Rescan and Set Default buttons show no text at all, and the list columns are too narrow for the device names and addresses they hold. The buttons should be as tall as the dialog's other buttons and show their captions. The columns should fit their contents, so that users can read and pick a meter on every runtime.

Right now btnRescan gets a height of OPadY * 2, and btnSetDefault copies that height on its own, with the width computed a second time as Width / 2. Mono draws no text in a button only 20 pixels high, so both buttons come out blank there. I'll size btnRescan to the height of the dialog's own buttons, 24 scaled by MulY, so it follows DPI scaling the same way. btnSetDefault will then take btnRescan.Size instead of working out its own size, which keeps the pair matched. I'll also correct the comment: it keeps the half-width note about CType rounding half to even and adds why the height was chosen. The horizontal position stays as it is.

The columns get their widths of -1 before the first row exists. That leaves them too narrow for their text. After the rows are filled inside the SyncLock, and before EndUpdate, I'll call AutoResizeColumns with ColumnContent. That way every refresh re-fits the columns to what is in the list. A test should pin down that the two buttons have the same size and a height of at least 24 * MulY. It should also check that the columns are wider than their empty width once a scan result such as "TelviZa 3442" is listed.